In the race-loading coroutine of SelectVehicleGoToLevel, the local holding the "Race_" scene-name prefix is called `type`, which reads like a type name and hides what it holds. Rename it so the level-loading code says what it builds, without changing which level loads.

The coroutine waits a second, hides `Disable` and this object's parent, and then builds the scene name from a string local plus `ID`. `ID` stays at its default of 0 unless `GlobalSettings.RaceSreenOn` is set, in which case it takes `GlobalSettings.CurrentRace`. The string local is named `type`, which is misleading next to a `typeof`-heavy codebase and says nothing about its role as the scene-name prefix. Neighbouring scripts like SelectSkin, SelectVehicle and SelectUpgrade are getting the same treatment of vague locals, so I'm renaming this one to `levelPrefix`.

The rename only touches the declaration and its single use in `Application.LoadLevel`. I'm leaving the literal, the `RaceSreenOn` check and the `ID` logic as they are. Behaviour must not change: a quick check should confirm "Race_0" still loads with the race screen off, and "Race_" plus `CurrentRace` loads with it on.